Converting an old-format case fails when its document and view archives are opened. The converters should read every entry of both archives in order, starting from the freshly opened file, so older cases can still be converted.

Right after wrapping each FileStream in a ZipInputStream, this converter calls Seek(0, SeekOrigin.Begin) on the zip stream, once for the DOCUMENT archive and once for the VIEW archive. Only then does it call GetNextEntry. The zip stream probably does not support seeking and throws, likely NotSupportedException, so neither entry list is ever built. The call also does nothing useful. The FileStream was just opened with FileMode.Open and already sits at position 0, and the zip stream reads forward from there.

I could reposition the underlying FileStream instead or catch the exception, but both only hide a call that has no purpose. The simplest fix is to drop the Seek and let GetNextEntry start at the beginning. The other converters repeat the same pattern for their document and view archives, so they need the same edit. A test should convert a small case that has both archives and check that every entry from each one is read.